The quick-edit window for HMI variables and the full variable editor window each keep their own private copy of the routine that clones an HmiVariableDefinition. If a field is later added to the definition, one copy can be updated and the other missed, and then the quick editor silently drops data. There should be one shared clone routine, so both windows always copy the same fields.

Right now HmiVariableQuickEditWindow has a private static Clone that copies Id, Name, Description, DataType, InitialValue, Persistent, Scope and ScreenId into a new HmiVariableDefinition. The window uses it twice. The constructor uses it to fill the Variables collection, so edits don't touch the caller's objects. The save path uses it to build Result, where it trims Name and clears ScreenId unless Scope is Screen. HmiVariableEditorWindow has its own private static Clone, and it probably has the same body. Two copies drift apart easily. If a new property is added to the definition and only one clone is updated, a round trip through the other window loses that value.

I'd keep the editor window's version as the single source, because it already exists. It goes from private to internal, and the quick editor's copy gets deleted. Both call sites then use HmiVariableEditorWindow.Clone. An extension method or a copy method on the model might be a cleaner home. Moving it is a bigger change, though, and widening the visibility is enough to remove the duplication. Before deleting, I still need to confirm the two bodies really match field for field. A useful test is to clone a fully populated definition and assert every property carries over. The quick-edit save should still trim names and clear ScreenId for non-screen scopes.